On the log page, deleting the logs of one tab wipes every log, application and console alike, because the repository ignores the chosen level and type. Deleting should remove only the logs of the selected type and level, so the other tab's logs survive.

Today the SQLite log repository's DeleteAll takes no arguments and runs a plain delete on LOGTABLE. The wrapper in the desktop utils already accepts a level and type, but it drops them. So the view model's DeleteLogs(type) clears everything. I give the interface and repository a level and type. I build one parameterised delete in which LogLevel.All or LogType.All act as wildcards, matching the interface's existing "All matches every value" rule for Get. I bind the All values as parameters rather than hardcoding numbers, and I forward the arguments from the wrapper.

Around that, LogPage's logType starts at the enum default, so I set it to LogType.App to match the opening tab. DeleteLogs should reload and then show the tab the logs were deleted from, not reset to app logs. That means LoadLogs becomes a Task so it can be awaited. The test should delete console logs only, check that the others remain, and then check that All/All empties the table.